Once one background job has finished, starting another import or job still shows "Уже запущен некоторый поток…" and refuses. A finished work thread should no longer block the next job. A running or not-yet-started thread should still block it, so only one job runs at a time.

The guard lets a new job start only if AppWorkThread is null or its ThreadState equals Stopped. ThreadState is a flags enum, though. A finished thread whose other bits are still set, most likely Background if the worker is created with IsBackground, reports Stopped combined with those bits. That never equals Stopped exactly, so the check treats the dead thread as alive. I'll test the Stopped bit with a mask instead of comparing for equality. Unstarted, Running, WaitSleepJoin and StopRequested don't carry that bit, so they still block, which keeps the comment's promise about Unstarted. Checking IsAlive instead would let an Unstarted thread through, so I won't use it.

The same equality test appears in many import handlers, including the BVVGlobal variant. Each one needs the same mask so their behaviour matches, and other copies across the project still need a search. One comment says "any state other than Stopped". It probably deserves rewording to "a thread without the Stopped flag". A test should pin down three cases. A completed background thread permits a new job. An unstarted thread is refused. A running thread is refused.